The worker's field that holds the configured delivery sources has a singular name, even though it is a list of several source names and mirrors the configuration property DeliverySources. The singular name misleads readers about what the field holds. It should be renamed to match the plural configuration property, with no change in behavior.

Right now the worker stores `conf.DeliverySources` in a private field named `_deliverySource`. That field is assigned in the configuration-change subscription, where a null is replaced with an empty list. It is assigned again right after that directly from `configurationService.Get().DeliverySources`, with no null fallback. When an order is created, the field filters it: processing stops early when the list is non-null, non-empty, and does not contain `order.OriginName`, compared case-insensitively with the current culture. The singular name does not fit a list and hides that it is the same data as `DeliverySources`.

I'm renaming only the field to `_deliverySources` at its declaration, at both assignments and at the filter check. I'm leaving the logic alone, including the asymmetric null handling between the two assignments, since the point is a readability fix. The field is private, so nothing outside this class should reference it. A compile is the main check. The existing behavior of the origin filter should still hold: it skips non-matching origins and lets all orders through when the list is null or empty.